Recurring appointments that repeat every few months or years come out on the wrong dates. An every-other-month series matches the wrong months, and it breaks once it crosses New Year. Yearly series ignore Interval completely. Series limited by an occurrence count run past their last occurrence, so a three-times monthly series shows a fourth. Weekly series can also end early or late when Interval is above one or when the calendar's first day of week falls after the start day. Occurrences should be counted from the pattern's start, with Interval respected and counts exact, because users see and rely on these dates.

The monthly match test right now is (date.Month - PatternStartDate.Month + 1) % _interval == 0. The +1 moves the phase. With interval 2 and a March start, May gives 1 and April gives 0, so April matches instead of May. The test also looks only at months within a year. Across a year boundary the difference goes negative, a negative remainder in C# is never zero, and months whose remainder comes out negative never match. MonthlyNth uses the same expression. YearlyNth has the same +1 offset on years, so interval 2 matches start+1 and start+3 instead of the start year. The plain Yearly branch checks only date.Month == _monthOfYear and never uses _interval.

My fix is to count whole months from the start, (date.Year - PatternStartDate.Year) * 12 + date.Month - PatternStartDate.Month, and test that against _interval. For the yearly rules I use date.Year - PatternStartDate.Year. The expression then gives zero at the start month and stays non-negative for any date on or after the start, which covers the year boundary. An alternative is to keep the per-year form and add 12 before taking the remainder. That breaks for intervals that don't divide 12, so the absolute month count is the right measure. Yearly gets the same year-difference check the Nth variant uses, so the two agree.

The end date for a counted series is wrong as well. Monthly and MonthlyNth set _patternEndDate to the start plus _interval * Occurrences months, which is one full interval too far: three monthly occurrences from 10 January reach 10 April. The last occurrence falls (Occurrences - 1) intervals after the start month. Its exact day depends on DayOfMonth or the Nth weekday, and for DayOfMonth it may be clamped to the month's end. So the end should be the last day of that month, which I get from the first of the start month, plus the months, plus one, minus a day. Yearly takes the same approach with the last day of the year.

Weekly has two problems. The reference-point offset, (int)PatternStartDate.DayOfWeek - (int)info.WeekStart, is negative whenever WeekStart is later in the week than the start day. Subtracting it then pushes the reference point after the start. Adding 7 and taking the remainder keeps it in 0 to 6, so the reference point is the week start on or before the start day. The end calculation also has a branch for remainWeek < 0 that steps back a single day and then scans up to seven days for a masked weekday. With an interval above one, the day just before _patternEndDate lies in a skipped week. I think the walk should start at the end of the previous active block, which means stepping back an extra (_interval - 1) * 7 days. I still need to look over the rest of that weekly end computation to confirm that _patternEndDate points at the start of the next block at that point.

Edge cases I'm watching: DayOfMonth 31 in short months, where the existing clamp has to stay inside the new end-of-month bound. Also a series started late in the year, such as November with interval 2, which should match November, January and March. And a WeekStart of Monday against a Sunday start day. The comments near each rule currently explain the old behaviour, and I'll rewrite them to describe the new counting.

Tests should fix the exact dates. A monthly series with interval 2 and three occurrences should give the start, +2 and +4 months and nothing at +6. A weekly Monday/Wednesday series with interval 2 and three occurrences should give days 0, 2 and 14. Weekly with a two-day mask should show that the interval skips whole weeks, and a daily series with interval 3 should give 0, 3, 6, 9. Something that crosses a year for the monthly rule would be worth adding too.